The UI test harness cannot test printing. When a form's print button opens a print preview, the test runs into a window it does not recognise, and it cannot tell how many pages the report came to. We want tests that check student, lesson, debt, teacher-payment and cash-book printouts go onto as many pages as their data needs. That calls for a way to read the preview's page count, and a way to fill tables directly with many rows.

Right now the Answer handler in Ui deals only with visible "DialogForm" windows, where it types the file name and clicks Open. A PrintPreviewDialog stays open and blocks the test. I'll have Answer first go over every visible PrintPreviewDialog in Application.OpenForms. The page count isn't public on PrintPreviewControl, so I'll read its non-public "page_infos" field by reflection. That field name is tied to this runtime's implementation, so it's brittle, but nothing public offers the count. While the pages aren't generated yet the field is Nothing. In that case I skip the preview and leave it for a later pass, and only when pages exist do I log "ÖNİZLEME: n sayfa" to Messages and close the dialog. Taking a ToList snapshot first matters, because closing a form changes OpenForms while I loop.

Seeding 58 lessons or students through the forms would be slow, so Veri gets a Calistir helper. It runs a non-query against data.mdb over the same Sqlite connection string the existing query code uses. The tests should pin exact page counts at the boundaries: 2 pages with the full data set, and 1 page after deleting rows or filtering by name. They also need to use Messages.Last, so a count left over from an earlier preview isn't read.